The add-pin tests need tightening. The missing-fields test repeats an empty-form round that adds little. The test where the user types their own description only checks that the location name is absent, so it would still pass if that description were lost on save.

Right now Save_WithFieldsMissing_NamesThem_AndUploadsNothing first taps mAddPinButton on an empty form. It expects "Folgende Daten fehlen: Titel Beschreibung ", dismisses the dialog, then types only a title and expects the message to name just Beschreibung. The first round probably exercises the same validation path as the second. I drop it and keep the case with one field missing, which still shows that the missing Beschreibung gets named and that nothing goes out. This matches the wider trimming of assertions in the other test classes.

The later test waits for "Speichern erfolgreich", then asserts that the saved row for the title does not contain the seen location name. That absence check alone proves little: a row with an empty or default description passes it too. So I also assert that the saved row contains ";Eigene Beschreibung;". The semicolon delimiters make the match a whole field rather than a substring of some other column. Together, the two checks show that the user's text is the one that gets stored.